The read-only sequence type and its members carry meaningless names such as lqewi, poxmu, mpewp, iawts and sqbbo. Code that uses it, including the slice writer, is hard to read and review. These should get descriptive names, with behaviour left as it is.

The slice writer takes the sequence type and writes each item at the backing array position offset plus a running counter. Today it does that through poxmu and mpewp, which say nothing about what they are. The struct holds an array, offset and count, or else a set of parts. So the natural names are ArraySequence for the type, SegmentArray and SegmentOffset for the backing storage, Count, IsEmpty, IsSingleSegment, IsComposite, Parts, Slice, ToContiguous and Empty. I keep this a pure rename rather than reshaping the API. The writer's arithmetic stays exactly as it is.

Every user of the type has to move with it. That includes the certificate entry code that casts an array to the sequence, the data wiper, and the forwarding channel. One other odd name, tysva, gets renamed along the way. I still need to check that nothing else refers to the old names. Tests only need to confirm that the build compiles and the existing behaviour holds, for example that the writer fills the array in order starting at the offset.